In multiplayer, cars on tracks 3, 4 and 5 spawn facing the wrong way. Instead of matching their spawn slot's orientation, adjusted by the intended per-track yaw offset (none on track 4), they end up close to a plain fixed yaw. Players should start each race facing down the track the way each slot's placement was set up, so spawn orientation needs to follow the slot again.

After instantiating the player, the code overrides its local rotation for track prefabs 5, 3 and 4. It builds the new rotation with Quaternion.Euler from spawnPoints[_SPIndex].transform.localRotation.x, .y and .z, subtracting 90 from y for track 5 and 40 for track 3. But localRotation is a quaternion, so its x, y and z are unit-quaternion components, each between -1 and 1, not angles in degrees. Euler therefore gets near-zero angles, and the result is roughly just the fixed yaw offset (or about identity on track 4). The slot's real orientation is lost. The fix is to read localEulerAngles, which returns degrees, and keep the same offsets and per-track branches. I could also compose the slot's rotation with an offset quaternion, but reading Euler angles keeps the existing structure and the exact offsets.

Euler angles come back in the 0–360 range, so y - 90 or y - 40 can go negative. Euler handles that, and the resulting rotation is the same. The multiplayer spawn test now computes its expected rotation from slot.localRotation components. It has to compute it from slot.localEulerAngles instead, so it pins the slot-relative orientation rather than agreeing with the bug. Tracks 5 and 4 should probably get similar coverage.